The text scroll box has no way to receive its content. The dealer menu already calls `textBox.setData(textBoxRect, text)` whenever the screen text changes, but the box cannot take that call. Each new text should replace the old one and type itself out again from the start inside the given area. The arrow controls should stay clear of the text on the right side.

Today the box only draws inside its group, ending with `GUI.EndGroup()`. Nothing from outside sets the area, the text or the typewriter and scroll state. Callers such as `WbHaendlerMenue.textChanged` need one entry point that takes the area and the full text. I am following the pattern the sibling widgets use for their reset methods: everything gets rebuilt from the given inputs, with no partial updates. The group rect is the area itself. The visible text area is the area minus 60 px of width, which keeps a column on the right for the control cross (Steuerkreuz) and the up and down arrows. Those sit at the vertical middle: the up arrow 53 px above it and the down arrow 28 px below.

Each call must clear `textToShow`, `nextTextPosition` and `typewriterDeltaTime` so that typing starts fresh. It must also zero the scroll and scale velocities and the scroll flags, because a leftover velocity or offset would carry over from the previous text. `textRect` begins with height 0 and the draw code probably grows it. Setting `dataIsSet` lets the draw path know it has content. A test should call setData twice with different texts and check that the typed text starts empty again and that the rects line up with the area's width and height.